Several small bugs in the object manager make the game behave wrongly. The random ship picker never picks the last ship in the list. Repair towers can lock onto buildings that are still under construction. Destroying a storage building does not lower the resource cap. Range, damage and cooldown modifiers pile up without limit on non-weapon buildings such as miners, each time modifiers are recalculated. Each of these should behave the way the game's rules describe, so that targeting, repairs, resource limits and modifier bonuses stay correct.

The random ship picker calls Generic_Rand.Next(Total - 1), both on the first draw and on the retries. Next's upper bound is exclusive, so the last ship can never be chosen. With two ships only the first is ever drawn, and if it is dead the loop gives up and returns null after a few tries. Using Next(Total) fixes both draws. The single-ship case is already handled above.

The repair tower scan skips itself and buildings at full health. It never checks Alive, so an unbuilt building, which is not Alive and has low Health, looks like a repair target. I'll skip any building that is not Alive before the health check.

The building-removal path ends with Buildings.Remove, Rebuild_All_Energy_Links and Update_Building_Powered_States. It never tells Resources that a store is gone, so the cap stays high until some other code refreshes it. I'll call Resources.Update(this) at the end, after the list no longer holds the building. I'd rather do that than have each caller update, because every caller goes through this path. I still need to check that Resources.Update clamps current amounts in a sensible way once the cap drops.

In Calculate_Building_Modifiers, only Turret and the two missile launchers are reset to 1x. The doc comment says the add pass reaches every modifiable building, though, so a miner near a range modifier gains another 0.2 on each recalculation. Resetting on Modifyable makes the reset match the add pass. I need to confirm that the add pass uses the same notion. I'll also update the comment to say all modifiable buildings are reset.

Tests should cover these cases. Calculating twice should leave a miner at 1.2 range. A tower next to one unbuilt damaged building and one live damaged building should target the live one. Removing a store should drop the cap.